After a "3号摘单成交" fill, opening the 直供交易 holdings summary should list the commodity just taken next to what was already held. It probably does not today. The summary's totals sort by customer, but the holdings data never carries a customer.

Today QueryHoldingInfo builds the "Holding" table with CommodityID through LPRatio and nothing else. QueryHoldingDetailInfo builds "HoldingDetail" the same way, ending at Time. Neither has a TransactionsCode column. The summary grid's totals sort on TransactionsCode, so against these tables the sort probably fails or leaves the grid unfilled. The cleanest fix is to supply that column instead of changing how the grid computes its totals. I fill it from holding.CustomerID in the summary. The detail reply names no customer, so there the column exists but its values stay empty. I still need to check that the totals accept empty keys.

The test extends the existing fill scenario. After the notifier shows the fill text, it selects the 直供交易 tab page so the grid is actually shown. It then reaches dgTraderGather through treeNodeChange, tabMain and mainPageA. It waits until a row's CommodityID cell equals C002. That pins down that the newly taken commodity actually reaches the visible summary.